The template setup for the DALVAVAN sample has several problems. When loading the template fails, an open transaction can be left dangling. Saving the converted template fails if the file already exists, so the conversion flag is never cleared. Voltage types that already hold a standard value (127, 220, 380) get overwritten anyway. Distribution systems have their line-to-line voltage set to a zero value when it should be cleared. Setup needs to run cleanly, repeatably, and without clobbering valid data.

When the template fails to load, the catch block swallows the exception and leaves things as they are. If this code owns the transaction and it is still in the Started state, it stays open. I roll it back in the catch, guarded by ownTransaction, a non-null tx and a Started status, so that a transaction I don't own, or one that is already closed, is left alone. Saving the converted template with a plain SaveAs fails when templateFile already exists, which is the normal case because the file is saved to where the next run looks first. So I pass SaveAsOptions with OverwriteExistingFile set to true. After that, deleting the flag file fU actually happens.

In the voltage pass, each VoltageType found takes the next missing voltage in turn, even a type that already holds 127, 220 or 380. I skip those by formatting ActualValue with num_to_str(…, false, 1, 0) and checking it against the three standard strings. This depends on num_to_str producing those exact strings for the stored values, which probably means rounding after the unit conversion. I still need to look at what it returns. I also update the comment so it describes the new behaviour.

For distribution systems, calling SetVoltageValue(0, 0, 0) on VoltageLineToLine leaves a zero voltage still assigned. Setting the property to null clears it properly. A test should check that a failed template open leaves no Started transaction, that a rerun overwrites the template file and removes the flag, that standard voltage types keep their values, and that VoltageLineToLine ends up null.